On the account page, each successful login can leave the payment, plates and purchases sections with duplicated web views, so the same content is stacked more than once. The page also keeps reacting to login messages after it has been navigated away from. The account screen should show exactly one of each result view after any number of logins, and a closed page should stop listening for login events.

Right now the constructor subscribes to "Login successfull" using the current Application as the subscriber key, and the handler calls checkLogin(). checkLogin builds new PaymentWebview, PlatesWebview and PurchagesWebview instances and appends each to PaymentResults, PlatesResults and PurchasesResults without clearing them first. So every call after the first stacks another web view. Because the subscriber key is the App rather than the page, there is no clean way to tie the subscription to this page's lifetime, and each new instance of the page probably adds another handler.

I'll subscribe with `this` as the subscriber so the registration belongs to the page. I'll clear each container before adding its fresh web view, which is simpler than checking for an existing one and reusing it. To end the subscription I'll override OnParentSet and unsubscribe when Parent becomes null, meaning the page has been popped. OnDisappearing is the wrong place because it also fires on tab switches, and the page still needs login updates then. A test should log in twice and check that each container holds exactly one child. It should also pop the page, send the message, and confirm checkLogin no longer runs.